Two methods in this helper class that compute the remaining distance along a route each store the result in a throwaway local called distanceInMeters and then return it on the next line. Make them return the sum directly, with no change in behaviour, so the code is easier to read.

Both methods find a matching index in remainingRouteSegments. If the index is below 1 they return remainingLength. Otherwise they sum LengthInMeters over GetRange(0, matchingRoutIndex), add remainingLength, put the result in a local distanceInMeters, and return it at once. The local has no other use. It is plain noise, the same kind of temporary that is being removed elsewhere in the helpers, such as the pp variable in the bounds check.

I will return the expression directly in both places. I will keep the range, the sum and the order of the addition exactly as they are, so the value cannot change. The early return for an index below 1 stays untouched, and so does the misspelled matchingRoutIndex, because renaming it is a separate job. The existing tests should pass as they are. If there are none, a test should check that an index of 0 gives back only remainingLength, and that a later match gives the sum of the earlier segment lengths plus remainingLength.